The archive player can only play a file when code hands it a path. Someone who opens the window directly has no way to pick an archive, and the window has no title. The player should have an Open button that lets the user browse for an .ats archive and then plays it just as it would if it were opened in code, including the password prompt. The window should be titled "Player", and the video area should stay as large as it is now.

Today `fATSPlayer` builds only a `PictureBox1` docked to fill a 640×480 client area and a `Timer1` with a 40 ms interval. Everything else goes through `AutoPlay`, which opens the archive, asks for a password if one is needed, starts `playclock` and `Timer1`, and shows the first frame. Nothing on the form calls it, so the form cannot be used on its own.

I'll add a `Button1` docked to the top, 26 high and labelled "Open", along with an `OpenFileDialog1` filtered to *.ats. The click handler shows the dialog owned by the form. If the user doesn't confirm with OK, it returns and current playback is left alone. Otherwise it passes the chosen file name straight to `AutoPlay`. Reusing `AutoPlay` instead of writing a second opening path keeps the password prompt and the timing the same. I'll raise the client height to 506, which is 480 plus the button's 26, so the picture keeps its 640×480 area. The button has to be added to `Controls` after the picture box: docking works from the back of the z-order, so the top-docked button claims its strip first and the fill takes what is left. I'll set `Text` to "Player" as the initial title.

A test should write a small archive with `cATSWriter` and check that the title is "Player". It should then drive the file dialog from a timer: type the path into the dialog's editable combo box and press its Open button. After that it should assert that the picture shows the recorded colour. The test also expects the title to become the archive's file name afterwards. That probably comes from `AutoPlay`, but I still need to look at it to confirm.